The list of field type ids treated as text is hard-coded as the magic numbers 3 and 12. Only a comment links them to the free-text and short-text field type values, and the array has a snake_case name unlike its neighbours. If either type id ever changes, the BOM attribute filter would quietly stop matching. The list should follow the named field type values directly and use the usual naming.

Right now the settings view model keeps a static array `field_type_string` holding 3 and 12. Its doc comment says these match `FieldTypeFreetext` and `FieldTypeShortText`. The array filters `temp` into `_attributes`, and `_attributes` feeds `AvailableComponentFields`, so that only free-text and short-text attributes are offered for BOM data. The comment is the only thing tying the literals to the named constants. Nothing enforces it, so a change to either constant would leave the filter out of step without any error.

I'll build the array from `FieldTypeFreetext` and `FieldTypeShortText` themselves and rename it `textFieldTypes` to match C# field naming. That also lets the comment drop its "values match" note, since the code now says so. Making this a static readonly array is fine only if those two are const or were initialised before it. Static initialisers run in textual order, so if they are static readonly fields declared further down, this array would capture zeros. I still need to check where and how they are declared. The rename has to cover both `Contains` calls in the attribute loading code. A useful test loads attributes of mixed field types and checks that only the free-text and short-text ones reach `AvailableComponentFields`.